The camera parameters dialog shows a grid of numeric fields for the Connect Image and the Ground Image. Each row has a name, but nothing tells the user which field is the X position and which is the Y position. Service staff have to guess, or look it up elsewhere, before entering values. Each image's columns should be clearly headed "Position X" and "Position Y", with the rest of the dialog still laid out cleanly and nothing clipped or overlapping.

Right now the form builds one GroupBox per image. The boxes sit side by side at 452-pixel steps and are 440 by 320. Rows start at y = 25 and step by 48, and each row has its label at x = 8. The Save and Close buttons sit at y = 342, and the client area is 908 by 384. There is no header row, so the two value columns are unlabelled. I will add two labels inside each group box, "Position X" and "Position Y", at y = 18. They start at x = 250 and step by 95, which I expect lines them up over the two input columns the row loop places. I need to check those column offsets against the inputs the loop creates.

The headers need room, so every row moves down 15 pixels, with y starting at 40. The group box grows by the same 15 to 335, the buttons move to 357, and ClientSize becomes 908 by 399. An alternative is to squeeze the header into the existing 25-pixel top margin. That would crowd the GroupBox caption, though, and shifting everything by a fixed amount keeps the spacing regular.

The last row has to stay inside the box, and the buttons must not overlap it. A test should open the dialog and check two things. First, each group box has both header labels. Second, every control's bounds fit within its parent, and the buttons sit below the group boxes.